The signature-verification code in DSLibrary reads every string and number it needs through two helpers named `au.le` and `ax.lh`. Those names say nothing, so anyone reading the verifier cannot tell that one call yields a string and the other a number, or that both are lookups by index. That makes the verification logic needlessly hard to review and maintain. The helpers should get names that say what they return, and all their uses in the verifier should follow. Nothing about how verification behaves should change.

The verifier is built around two small helpers. `au.le(int)` is called wherever a string is needed: the namespace prefix, the XPath for the signature element, the messages passed to `DSVerificationFailedException`, the format string in the catch block, and the OID strings compared against `extension.Oid.Value` and `OtherName.TypeId.Value`. `ax.lh(int)` is called wherever a number is needed. That covers the booleans passed to `SignedCms` and `CheckSignature`, the bound on `SignerInfos.Count`, the indexer into `SignerInfos`, the `name.Choice` comparison, and the true/false results of the try-style methods. Both are plain static lookups keyed by an integer, and both currently throw `NotSupportedException` for any index.

The trouble is only naming. A reader hitting `ax.lh(1) != 0` has no clue that it means "look up number 1 and treat it as a flag", and `au.le(29219)` does not even hint that it returns a string. I want names that state the return kind and the lookup role. I'll rename the classes to `HiddenStrings` and `HiddenNumbers`, and rename both methods to `Get`. That keeps each call site short and makes the type obvious from the class name. The `int` index signatures stay as they are, so every call keeps its exact argument.

I considered a more ambitious cleanup and rejected it. One option is replacing the lookups with literals, for example turning `HiddenNumbers.Get(1) != 0` into `true`. I can't do that honestly: the table contents are not readable, and today every lookup throws, so inlining any value would change observable behavior. Another option is leaving the names alone and adding comments at each call site. That scatters the explanation across dozens of places, while a rename fixes it once. A typed or enum-based API would be nicer, but it needs knowledge of what each index means, which I don't have.

The behavior has to stay identical, including the awkward parts. In the first verification routine, a failure in the first lookup is caught by the `catch (Exception ex)` block. That block itself calls `HiddenStrings.Get(29666)`, so a `NotSupportedException` is what escapes, not a `DSVerificationFailedException`. In both `TryVerifyXMLSignature` overloads, the fallback `return HiddenNumbers.Get(0) != 0` sits inside a catch and will also throw. I'm not touching any of that here; a rename must not quietly change which exception a caller sees. The lambdas in the counter-signer query are deferred, so their lookups run only during enumeration in the `foreach`. That stays as it is.

Beyond this file, the two helper classes need renaming in their own files, and those files probably should be renamed to match. I still need to search the rest of the project for other references to `au.le` or `ax.lh`, since any leftover caller would break the build. Doc comments or reflection-based uses by name would need the same check.

For tests, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test can pin current behavior so the rename is provably neutral. Calling `GetXMLSignature` with a document, or `TryVerifyXMLSignature` with an input file, should surface the same exception type as before. `HiddenStrings.Get` and `HiddenNumbers.Get` should each throw `NotSupportedException` with their existing messages.